The local-file branches of the cloud save helpers use throwaway local names like `path2` and `bytesBase2` for the slot folder, the resolved file path and the base64 string. These names say nothing about what the values hold, and `path2` sits right beside the method's own `path` parameter, which makes the delete, write, exists and read paths easy to misread when working on save handling. I want these locals renamed to say what they hold. Behaviour, log output and file locations must stay exactly as they are.

In the non-cloud branch of each operation in `CloudUtility`, the code builds a location under `Application.persistentDataPath` and wraps it in a `FileInfo`. It does this in two forms. Some methods first combine the persistent data path with `"Slot"` into `path2`, then combine that with the caller's `path`. Others combine directly into `path2` and pass it to `FileInfo`, either from the persistent data path alone or from the nested Slot combine. The write method also keeps a base64 copy in `bytesBase2`, which exists only so its length can be logged in KB. A later method uses `bytesBase` for the same purpose. The `2` suffix tells the reader nothing, and next to the parameter `path` it invites confusion over which path is which.

The fix is to rename the locals by role. Where the value is the Slot directory that gets combined again, I'll call it `slotFolder`. Where the value is the complete path handed to `FileInfo`, I'll call it `fullPath`, whether it was built from the persistent data path alone or from the nested Slot combine. `bytesBase2` becomes `bytesBase`, which matches the name the backup write method already uses. Each rename lives inside its own `else` block, so there's no clash between methods. Inside the block the names are unique, since `path` stays the parameter and nothing else in those scopes is called `slotFolder`, `fullPath` or `bytesBase`.

I could factor the repeated combine logic into a helper that returns a `FileInfo` for a slot or root-relative path. That would remove the duplication, but it changes the structure and the call flow. It also means choosing how the nested `Path.Combine(Path.Combine(...))` calls should be collapsed. That is a bigger step than the readability problem asks for. Keeping each expression exactly as it is, with only the binding's name changed, makes the work easy to check: every `Path.Combine` argument order, every `FileMode.Create`, every `Log.LogInfo` format string and every assignment to `operation.success`, `operation.errorMsg` and `operation.result` stays identical.

The edge cases are really about not slipping. Every use of an old name has to move to the new one in the same block. The second base64 log line uses `bytesBase2.Length`, and leaving it behind would break the build. The two styles of path building must not be mixed up either. Where the Slot folder is prepended, it must still be prepended, because these files live in a different directory from the root-level files. Getting that wrong would silently point exists and read checks at the wrong place.

Other files in the project get the same treatment. In `InventoryPage`, `item2` becomes `bag`. In `LWConsumablePowerGui`, `transform` and `transform2` become `cursedForeground` and `cursedForegroundHighlight`, after the child names they look up. Those changes are separate, but they follow the same rule: name locals after what they hold, not with numeric suffixes. I'll probably still scan the rest of `CloudUtility`, including the cloud-side branches, for other suffixed locals worth renaming in the same pass.

No test needs new assertions. The existing behaviour is what should hold. A useful check round-trips a local slot file: write bytes, confirm exists returns true, read them back unchanged, delete, and confirm exists returns false. It should cover both the Slot-folder variants and the root-level ones, so the resolved locations stay where they were. A compile is the main guard against a missed rename.